There is no end-to-end coverage for the magic box, the interaction where garbage dropped into the box's hole disappears and a key appears on the box's gift spot. After that the box closes itself. Today nothing pins this chain down. A regression in how the hole swallows garbage, how the generator places its item, or how the box closes would go unnoticed until someone plays the level. I want a scenario test that drags a peel into an open box and checks that the peel is gone, a key sits in the gift spot, and the box is closed.

The test file already builds interactive scenes from helpers. Scenery.GoToLocation, Spawner, Slot and Child set up the scene, EngineHost.SetSerializedField writes serialized fields, and GameHost.Drag and Run simulate play. I can put the magic box together from existing parts. A MagicBoxSlotDropDetector on a "Hole" accepts ItemType.Garbage. An ItemsGenerator is given the key prefab through "_itemsToGenerate", with a MostFreeTrigger and a SpaceCounter spot so it has somewhere to put the key. A plain SlotDropDetector "Gift" receives the generated item. The hole's "OnAcceptedActions" event calls generator.Generate. An OpenCloseController starts with "_isOpened" set to true. I build the box inactive and activate it only after everything is wired. That way each component's startup runs with its serialized fields already set, which is probably what Awake or OnEnable expect.

I could call Generate or the controller directly, but that would only test the pieces in isolation. Dragging the peel through GameHost exercises the real drop path, so the test catches breaks anywhere in the chain. The spawner registers both Peel and Key so the generator can spawn a named Key.

The test has to pin down three outcomes after one simulated second. First, the peel is destroyed, checked with Unity's overloaded null comparison (peel == null) rather than a plain reference check. Second, the gift slot's AttachedMovableObject is named "Key". Third, IsOpened on the controller is false, which shows that the magic box itself triggers the close. If the close depends on other wiring, I still need to check what the MagicBoxSlotDropDetector does on acceptance.